When an enum setting is missing from the stored configuration, GetEnum returns the enum member with value 0 and ignores the default the caller supplies. A missing setting should fall back to the caller's defValue, just as unparseable text already does.

In GetEnum, I read the stored value with GetProp<int?>(key), which gives null when the setting is absent. The code then turns that null into 0 with setProp ?? 0 before calling Enum.TryParse. Enum.TryParse accepts any number that fits the enum type, so "0" always parses. That means defValue is never used for a missing key, and the caller silently gets whatever member happens to sit at 0. The doc comment even describes this behaviour. Since the point of defValue is to give a sensible value when nothing is configured, that behaviour is wrong.

My fix is to check setProp for null first and use defValue in that case. TryParse only runs when a value is actually present. I keep using TryParse rather than checking Enum.IsDefined, because the existing comment shows that numbers with no named member are meant to be accepted. I update both comments to match the new behaviour. Tests should cover three cases: a missing key returns defValue even when the enum has a 0 member, a stored 0 still returns the 0 member, and a stored unnamed number passes through unchanged.